Manual authorization of a practice can crash with a null reference error when the practice has no authorization status set. Instead of reaching the normal "not forced / not cancelled / not manual" outcome, the whole request fails. Separately, the check that validates a practice against the external scheduling system opens a database context on every call and never releases it, so connections build up under load. Practices with an empty status should be handled gracefully, like any other non-matching status, and the database context used for that validation should be released once the check finishes.

The authorization branch that decides the response code compares `practice.AuthorizationStatus.ToUpperInvariant()` against "FORZADA", "CANCELADA" and "MANUAL" in a chain of else-ifs. If `AuthorizationStatus` is null, the first of these comparisons throws before any branch can run. Nothing ahead of that comparison guards the status; the earlier branch only covers a practice that is not correctly configured. So a null status is a crash today rather than a case that is handled.

The fix for that is small. Using the null-conditional call gives null when the status is null, and null compared with a string literal is simply false. All three branches then fall through exactly as an unrecognised status would, which is the behaviour I want. I would rather do this than add a separate null check ahead of the chain or default the status to an empty string. Either would add a new decision point, and the second would change the data. The null-conditional form keeps the existing structure and the same order of evaluation for non-null values, and case-insensitive matching through `ToUpperInvariant` stays as it is.

In `ValidarPrestacionEnSGH`, a new `ValdeRix.Services.DBContext` is built from `webfeelConnectionFactory` on every call and never disposed. That context feeds both `GetTurnosExternalServices(...).HayQueBuscarEspecialidadesDisponibles` and a new `WebfeelRepository`. I'll wrap the context in a using block so it is released on every path: the early return inside the branch, the fall-through to `return true`, and any exception from the repository calls. I assume `DBContext` is disposable, which the using statement requires, and the compiler will confirm that. The logic stays the same. If the site needs to look up available specialities, the method returns whether any external IDs exist for the provider's entity and the practice. Otherwise it returns true.

One thing worries me. `webfeelRepository` is a field, and it gets reassigned here to a repository that wraps the context I am about to dispose. Any later use of that field elsewhere in the class would hit a disposed context. I still need to check whether other methods read `webfeelRepository` after this method runs. If they do, the repository should become a local instead. I also materialise `extIDs` with `ToList()` before the context is disposed, which is correct, because deferred enumeration after disposal would fail.

Tests should cover a practice with a null `AuthorizationStatus` going through manual authorization without throwing and getting the default response, not "F", "C" or the manual path. They should also cover the lowercase variants "forzada", "cancelada" and "manual", which still map to their codes. For the validation method, a test should confirm that both return paths still give the same boolean and that the context is disposed after the call.